Each test class builds its own clients, products, quotes and invoices by hand. The report tests create a fresh product type and billing type just to get one product, and find rows again with a loose name search that takes the first match. These copies have drifted apart: different addresses, validity periods and IVA handling. Every helper also has to remember to point at the site database first. The report tests should use the same shared way of making rows as the other suites, with the database selected once per test, so the suites stay consistent and are less fragile.

In the report tests, `NuevoCliente` inserts a client and reads it back with `GetClientes(nombre, "").First()`. `NuevoPresupuesto` goes further. It invents a unique name, inserts a product type and a billing type under it, reads both back, inserts a product against them, reads that back, and only then inserts the quote, valid for a month, and fetches it with `First()`. `NuevaFacturaEmitida` does the same insert-then-search dance for the invoice. Almost every helper, including `NuevoGasto` and `Empresa`, starts with `Sitio.UsarSuBaseDeDatos()` so that `|DataDirectory|` points at the site's database.

The repository tests and the quote web tests each carry their own near-identical `NuevoCliente`, `NuevoProducto`, `NuevoPresupuesto` and `NuevaFactura`. A shared static `Datos` class now holds those builders, so I am switching this file to it as well. The local `NuevoCliente` goes away. `NuevoPresupuesto` keeps its shape, taking a client, a description and line texts, but it gets its product from `Datos.NuevoProducto(Sitio.Unico("Producto "), 50m, 30m)` and its quote from `Datos.NuevoPresupuesto`. The "Observaciones " + descripcion text is passed as the client observations, which keeps what the quote report prints. The invoice comes from `Datos.NuevaFactura(clienteID, descripcion, presupuestoID)`. The lines are still inserted here, because they are specific to these reports.

I could give `Datos` a parameter to create fresh product and billing types, matching the old behaviour. Nothing in these tests depends on the type, though. The shared builder uses type 1 and billing type 1, and the site database probably has those seeded. That needs checking, or product insertion will fail on a foreign key. Dropping the per-test types also stops the site database from piling up throwaway type rows.

Selecting the database moves into a constructor that calls `Sitio.UsarSuBaseDeDatos()`. xUnit builds a new instance for each test, so this runs before every test and the static helpers no longer need it. The quote web tests are changing the same way. `NuevoGasto` and `Empresa` lose their calls. They are only reached from tests, so the constructor covers them.

Some behaviour changes and needs a look. The shared builders look rows up with `Single` on an exact, trimmed name match instead of `First()` on a substring search. Names from `Sitio.Unico` should be unique, so this should hold, and it will fail loudly if a name ever collides instead of quietly picking the wrong row. The client now has "Calle Sol 1" and a different second flag. The quote is valid for 15 days instead of a month. The invoice is now saved with `TipoIVA` 21. Previously these tests left the IVA at whatever `Insertar` gave it. The issued-invoice and period reports may show tax or totals. The assertions here look for line texts and descriptions, but I should confirm nothing compares amounts that the IVA would shift.

There are no new tests. The existing report tests are the check. The quote report should still list the quote with its line and observations. The client printout should still show both lines. The issued-invoice report should still find an invoice emitted today with its lines. If all of these pass against the site database with the shared builders, the refactor holds. A failure from `Single` would point to a naming collision or a missing seeded type rather than a report regression.